In the visualization panel, saving a WAV decides whether a standard interval exists by checking for the CRM grid and pipe task types. Other target-only tasks get misclassified, so the save logic should follow whether a full stimulus set was actually built. Separately, after a simulated restart the save, regenerate, play and simulate buttons stay clickable even though no new stimulus is ready.

Right now the save routine creates the assessment folder and then picks the target-only branch only when `assessment.TaskConfiguration` is `ICRMGridTask` or `ICRMPipesTask`. That is a hard-coded list of types. Any other task that builds only a target interval falls through to the branch that expects a standard interval, and that interval is not there. I want the branch to depend on `fullStimulusSet` instead, which probably records whether a standard was generated for the current stimulus. That way the check follows what was actually built rather than what the interface type is. I still need to confirm that `fullStimulusSet` is set correctly on every generation path before this method reads it.

`SimulateRestart` currently just calls `InitiateRun()` and leaves every control enabled. I'll disable the save, regenerate, play, correct, incorrect and restart buttons right after that call, so nothing acts on a stimulus that is stale or not built yet. The code path that re-enables them once generation finishes still needs a look. A test should check that a target-only task outside the CRM types saves without a standard file, and that all six buttons are non-interactable right after a simulated restart.